Comma-style links such as Content,2005,3,8,12.aspx don't reach any page today, because nothing maps them to the real .aspx pages. These links need to work for posts, lists, monthly and yearly lists, RSS feeds and comments. Each comma part should become the matching query value on the target page. That lets the site publish short, readable links in place of raw query strings.

Right now Application_BeginRequest is empty, so a request for Content,2005,3,8,12.aspx goes straight to a file that doesn't exist. Each link kind maps a leading name to a page and a fixed list of query names, and only the page and the names differ between kinds. So I'll describe every kind as one comma string in a static table: link name, page, then the query names. A single loop then handles all of them, and I won't need a separate regex or handler per kind.

In BeginRequest I take the file name of Request.Path without its extension and split it on commas. A rule matches when the first part equals the rule's name, compared case-insensitively, and the number of parts is one less than the number of names in the rule. On a match, each later part i becomes names[i+1]=part, and I rewrite the path to names[1].aspx with that query. Requests that match no rule are left alone. Every rule carries at least one query name, so a bare name with no values never matches and the query is never empty. Names like rss and rss_year stay distinct because the whole first part is compared. The target pages probably read these exact query keys, such as Year, Month, Day and postID, and that still needs a check.

A test should pin down these cases:
- Content,2005,3,8,12.aspx maps to content_view.aspx?Year=2005&Month=3&Day=8&postID=12.
- A link with the wrong number of parts is not rewritten.
- An ordinary page passes through unchanged.